Some local variable names in StackElementsService are misleading. The loop in ForceRerenderAll calls each stack element "fig", and AddNewElement uses numbered names like "element1" and "stack1" even though it only ever builds one of each. The code should read clearly to the next person who maintains it, with names that say what each thing is. Behavior must not change.

ForceRerenderAll walks _listStackElements and calls ScheduleRender on any entry that is dirty or has no CachedImage. The loop variable is named "fig", which does not match what the items are. AddNewElement creates one Element with a single Section whose Text is "1", and subscribes RemoveElement to its RequestRemoveSelf. It then builds one StackElements that copies IsVertical, Height, BorderRadius, BorderThick and the other layout settings from the service. It adds the element to it, subscribes RemoveList to CollectionChanged, and appends the stack to ListStackElements. The "1" suffixes suggest there might be a second element or stack, but there isn't one.

I'm renaming these to "stack" and "element" and leaving the logic alone. The condition, the handler subscriptions and the order of operations all stay exactly as they are. The names are local to these methods, so nothing outside them is affected. Other files in the same rename pass probably need the same treatment, and I should check them for leftover "fig" naming. No new test is needed. The existing tests should still pass: only dirty or uncached stacks get scheduled for rerender, and a new stack holds exactly one element with the wired-up callbacks.